Map SD initialization can report success when part of it failed. If the SD device query (GetSMD) or the backup map-update-info read fails, Initialize can still return 0 even though nothing was loaded. Separately, CheckMapSD2 decides whether to skip the info checksum for the "12" (C edition) ID code from the stored member ID rather than from the info being checked. Both results should reflect the actual data.

Initialize currently returns iRet + iMapInit + iMapAll + iMapDiff + iMainMuiInfo. The comment says so openly: a failed GetSMD (nRet) or backup MUI read (iMainMuiInfoBackup) is left out, so callers can get 0 with no fields set. I keep the existing sum-of-statuses convention, where 0 means success, and add both missing statuses, casting nRet to int because it is probably not an int type. Before I rely on this I need to check two things. First, the initial value of iMainMuiInfoBackup when the backup read is skipped, because a non-zero default would turn a clean main read into a failure. Second, what callers do with a non-zero return, since some paths that used to look successful will now fail.

In CheckMapSD2, the test _memberIDCode.Substring(0, 2) reads instance state that may belong to an earlier card or may not be set yet. If it is empty or shorter than two characters, Substring would throw. I derive the ID code from byinfo itself with Conv_Byte(byinfo, IDCODE_OFFSET, IDCODE_SIZE, BCD_TYPE), so the exemption follows the buffer that is actually being validated. Tests should cover three cases: a GetSMD failure gives a non-zero return, a backup read failure gives a non-zero return, and a buffer whose ID starts with "12" skips CheckInfoSum no matter what _memberIDCode holds.